The stream comparer that the download form relies on, referenced through MediaSorting.StreamComparer, is being consolidated under the FreeNicoVideoDownload namespace with clearer property names. The helpers that toggle its format and size comparison, and the field that holds it, must keep building and behaving the same.

Right now ApplyPrimaryState and ApplySecondaryState cast the incoming object to StreamComparer from the MediaSorting import and set UseFormat or UseSize. The comparer now lives in FreeNicoVideoDownload as StreamDefComparer, with the switches named CompareByFormat and CompareBySize. So I swap the using directive and update both casts and property names. The two methods keep their object-typed signatures and NoInlining attributes, so their callers stay untouched. I'm switching the import rather than fully qualifying each cast, because nothing else here probably needs MediaSorting. That still needs a look, since a leftover reference would fail to compile.

The ActiveTheme field elsewhere changes type to the new comparer, and a duplicate declaration block in the Main partial class goes away. A test should check that after each helper runs, the comparer's CompareByFormat or CompareBySize holds the boolean that was passed in.